The DLP pipeline operation no longer builds against the result type that DLP processing now returns: its call to handle success and error names arguments the result type does not recognise. It should build again, keeping exactly the same success and error behaviour.

The operation calls DoDlpProcessing and handles the outcome with Match, using named arguments onSuccess and onError. On success it stores the result in dlpProcessingResult for later steps. On error it throws a PipelineOperationException with this.Name and error.Message, which the catch blocks report. The result type's Match probably names its parameters some and none now, so the old names fail to compile. I will rename the arguments to some and none and leave both lambdas untouched.

Positional arguments, as nearby callers use, would also compile. Named ones still make it obvious which lambda handles failure, which matters because that one throws. Adding an overload with the old names would just keep two vocabularies alive. Any other callers that pass onSuccess or onError still need checking. A test should confirm that success populates the captured result and an error surfaces as PipelineOperationException carrying the original error.